Several code-issue checks have no test coverage: creating an instance of an abstract class, an interface or a static class, declaring a variable of a static type, a declaration that could be combined with its later initialization, a temporary variable that could be inlined, and a redundant `this` qualifier. The tests should show that each is reported with the right message and at the right place, so regressions get caught.

The test class checks reported issues with AssertReported. Each call takes an issue type and then pairs of message text and a source snippet, where the guillemets mark the exact range the issue should cover. The error group ends with the three yield-in-try/catch/finally cases. The hint group ends with redundant delegate creation, and the redundancies group ends with the redundant else. I'll add the missing message/snippet pairs to the groups they belong in. The four instantiation and static-type errors go with the other errors: "new «Figure»(3)", "new «IShape»()", "new «Helpers»()" and "«Helpers» staticVariable". Inlining a temporary goes with the hints at "string «lines» =", and the redundant this qualifier goes with the redundancies at "Qualifiers() { «this».Pick". The combine-initialization case is a PotentialError, not an error, so it needs its own AssertReported call with that issue type, marking «later» in "later = 3;".

The marked ranges matter. For the instantiation errors only the type name inside the new expression should be highlighted, not the whole expression. For the redundant qualifier only `this` should be highlighted. I still need to check that the sample sources the tests read really contain these snippets, and add them if not. The snippets must also be unique enough to match. I also want to look at the CR_CodeIssueUI resolver call, which currently passes true as a second argument to Resolve. The reference-based checks, such as inlining a temporary, probably depend on how scope references are resolved there, so that call may need to change along with these tests.